The HUD says the wrong thing when a guard spots the player. The logic interface never reports the Exposed alert level. It only ever gives Alerted or Anonymous. Its notoriety value comes from a stat that can disagree with what the player's alert-level state machine is actually tracking. Its "being chased" flag depends on a conflict-target stat rather than on whether a living enemy is actually in combat with the player. When a guard sees the player and raises the alarm, the UI should show him as exposed, show full notoriety, and show that he is being chased.

Right now `IsPlayerBeingChased` loops over `LogicMain.Entities` and returns true for any `EnemyCharacter` whose `Character_Conflict_CurrentTargetCharacter` stat equals the player's id. It ignores whether that enemy is dead and whether it is actually in a combat state. `PlayerAlertLevel` looks only at the rounded notoriety, so it can return Alerted or Anonymous but never Exposed. `PlayerNotorietyValue` reads the `MissionCharacter_CurrentNotoriety` stat. The real source of truth is the player's alert-level state machine, which keeps its own `m_notoriety`, so the stat is probably stale or not kept in sync with it.

My plan is to read the state machines directly. For chase, I'll check each enemy: it is not null, it is not `IsDead`, it has a non-null `Awareness`, and that awareness is in `CharacterAwareness.Combat`. That matches what "being chased" means to the player better than any target stat. For the alert level, I'll return Exposed when `m_PlayerCharacter.AlertLevel.CurrentStateType` is `CharacterAlertLevel_Exposed`. Otherwise I keep the existing rule: Alerted when the rounded notoriety is above zero, Anonymous otherwise. For notoriety, I'll cast `AlertLevel` to `PlayerAlertLevel` and read a new public `Notoriety` getter on that class, which exposes `m_notoriety`. Reading the stat only patches a symptom, because the state machine already owns the number. Every path falls back when the player or their alert level is null: 0 notoriety and Anonymous. The cast assumes the player's alert level really is a `PlayerAlertLevel`, and I should confirm that.

For the test, I want a motion scenario. The logic interface starts at Anonymous. I put the player a few metres in front of a standing guard and let a few seconds pass. Then I assert that the guard's awareness is Alarmed, the interface reports Exposed, notoriety equals `NotorietyRatio.MAX_VALUE`, and `IsPlayerBeingChased` is true. The detection tests should also build their guard from the shipped game database definition, not from a hand-written definition, so their detection ranges match what is actually shipped.